Several names in the arc extension code say nothing about what they do. The handler for the TTpT command is called `OpInit`, but it does not initialise anything: it draws circles tangent to a picked line and circle through a picked point. Locals carry odd prefixes and doubled words (`arc_doc`, `arc_ed`, `PointPoint`). The square-root helper used for the parabola's bar width is called `GenVal`, and its result is stored in `Barelen`. Anyone reading or maintaining this code has to work out each one. The names should describe their purpose, and the TTpT command and every computed result must behave exactly as they do now.

The TTpT command is bound through its `CommandMethod` attribute to a method named `OpInit`. That method gets the active `Document` and its `Editor` into `arc_doc` and `arc_ed`. It prompts for a point and stores the result in `PointPoint`, then converts it to 2D on the WCS XY plane. Inside a transaction it prompts for a `Line` and a `Circle` and builds the tangent geometry. Further down, the parabola construction computes a half-width with `GenVal(FocOffset, FVDist * 2)` and keeps it in `Barelen`, which then scales `perpDir` into `barDist`. `GenVal` returns the square root of (a+b)² − a², which is the other leg of a right triangle whose hypotenuse is a+b and whose known leg is a.

None of this is broken. The problem is readability. `OpInit` hides that the method's job is tangent circles. `arc_` on locals that have nothing to do with arcs is noise. `PointPoint` stutters. `GenVal` and `Barelen` tell a reader nothing, and `Barelen` also misspells "bar".

I'll rename the handler to `TangentCircles` and shorten the locals to `doc`, `ed` and `pointResult`, which is the usual AutoCAD style and matches the `lineResult` and `circleResult` names already in the method. `GenVal` becomes `RightTriangleLeg`, because that is the geometry its doc comment already describes, and `Barelen` becomes `BarLen`. I considered a parabola-specific name for the helper. I prefer the geometric one because the function itself knows nothing about parabolas. I'm keeping the existing parameter names `HtFromFocus` and `FocToDirectrix` so the doc comment still lines up. The related drag code in the jig has the same kind of noise in `myArcs`, so I'll rename that to `arcs` in the same pass to keep things consistent.

The command string passed to `CommandMethod` stays "TTpT". AutoCAD registers the command from that attribute, not from the method name, so users keep typing the same thing. The behaviour risk is that `OpInit` and `GenVal` are both public. Anything outside this class that calls them, or that looks them up by name, would break. I need to search the rest of the project for references before renaming, and I'll probably also check that nothing builds a command or scripted call around the old method names. Every expression stays the same: the same arguments in the same order and the same arithmetic. The only thing that changes is the identifiers.

Edge cases barely apply, since the logic does not change. The one subtle risk is a rename that accidentally touches a different symbol. `Point` in this method is an existing field or variable, not one of the renamed locals, so I'll leave it alone. I also have to make sure `pointResult` does not shadow anything already in that scope.

For testing, the useful checks are that TTpT still loads and runs the same prompts, and that the renamed helper still returns the same values. The comment gives a concrete case to pin: `RightTriangleLeg(100, 20)` should be about 66.3, since that is sqrt(120·120 − 100·100). A test for that, plus a zero-offset case where the result equals the second argument, is enough to cover the helper through the rename.